The field tracking whether the tray balloon was dismissed is spelled "Baloon" in the ULM client's notify-icon code. The same misspelling appears in the BravaTia client, in that field and in the balloon title and text locals. Anyone searching for "balloon" misses these names. They should be spelled correctly everywhere, with no change in behaviour.

In the ULM client, `_notifyBaloonWasClosed` is a private bool that guards the balloon-click handler. `clientNotifyIcon_BalloonTipClosed` sets it to true. The code that calls `ShowBalloonTip` clears it to false just before showing a new balloon. `clientNotifyIcon_BalloonTipClicked` reopens the most recently closed process only when the flag is false. The only fault is the spelling: it doesn't match the WinForms `BalloonTip` event names it sits beside, and searches for "balloon" miss it.

I am renaming the field to `_notifyBalloonWasClosed` at its declaration and at each of its three uses, and I am leaving the logic alone. The field is private, so nothing outside this class should be affected. The BravaTia client has the same field plus `baloonTitle` and `baloonText` locals, and I am fixing those in the same pass so the two clients stay consistent. No test needs new assertions. It is enough that the code builds and that the click-after-close suppression still works.